Unlocking a locked resource through MyHttpClient does not release the lock. The UNLOCK request sends the lock token in its header as a bare value, and the server expects it in the bracketed form that WebDAV uses. Locks should be released reliably so that resources do not stay locked.

The unlock path builds the URL from targetHost, the server root path for cmsSession and remoteURI, and logs it. It then creates an UnlockMethod and adds the LOCK_TOKEN_HEADER header with lockToken exactly as it was passed in. WebDAV's Lock-Token header on UNLOCK takes a Coded-URL, meaning the token wrapped in angle brackets. A bare token is probably rejected or ignored by the server, so the lock stays in place. The smallest fix is to wrap the token in "<" and ">" where the header is set. The request config lookup and the rest of the call stay the same.

One edge case needs a look. If any caller already passes a token that carries brackets, this would produce doubled brackets. I should check where lockToken comes from, probably a parsed LOCK response. If it can arrive with brackets, stripping them before wrapping would be more robust. A test should confirm that the UNLOCK request carries the header value as the token enclosed in single angle brackets.